Exported class-name lists are built from the annotation labels of the first image rather than from the project's label list. The numbering can then disagree with the class ids in the label files, and some classes may be missing or repeated. The list should match the label list.

Right now the loop that writes the names section walks `MarkInfo[0].LabelName` and writes each entry at `i+1`, after a fixed `0: __background__` line. `LabelName` is a per-shape list that runs alongside `cvDraws`; the incident handlers remove from it whenever a polygon is discarded. So the output depends on what was drawn on the first image and in what order. A class can appear twice, an unused class is left out, and the numbers have nothing to do with the class ids in the label files. The real source of ids is `JsonPara.Labels.Label`, where an entry's position is its class id.

I will iterate that list from index 1, so that position 0 stays the background line the code already writes. Each entry is written as its own index followed by `Label[i].Name`. With a one-entry or empty label list, only the background line comes out. The code still reads `MarkInfo[0]`, so an empty `MarkInfo` is not handled here, and that needs a look. A test should check two things. Every index in the output should match that label's position in `Labels.Label`. The first image's shapes, including none at all, should not change the output.